The file box window has its own copy of the title-applying logic, which duplicates how other widgets rename themselves. Renaming a file box should behave exactly like renaming any other widget, with one shared rule set instead of a separate copy here.

FileBoxWindow overrides ApplyWidgetTitle. The override runs the title through WidgetTitleRules.CommitUniqueTitle with EditableWidgetTitleKind.FileBox, using otherSameKindTitles or, if that is null, SameKindOtherTitles?.Invoke(). It compares the result ordinally with State.Title and stores it. It always calls RefreshTitle, and raises NotifyStateChanged and NotifyTitleChanged only when the title actually changed. It returns whether it changed. This is probably the same sequence WidgetWindowBase already runs, so the plan is to delete the override rather than keep two copies that could drift apart.

Before deleting it, I still need to check that the base version gets the FileBox kind, probably through a virtual or property on the window. It must also fall back to SameKindOtherTitles and raise both notifications only on an actual change. CommitTitleEdit stays in place and keeps calling into this path. A test should cover renaming a file box: duplicate names are made unique against other file boxes, setting the same title raises no notifications, and a real rename raises both.